The card-building code in the town quest UI keeps one-use local variables just to hold a freshly added component before it is stored on the card. This makes the code noisier than it needs to be. Tidy these spots so the intent reads directly, with no change in behaviour.

In two places the card setup adds a component and keeps it in a local before putting it on the card. When `largeCard` is true, a `QuestCardPressEffect` is added to `root` and stored in `pressEffect`, then copied to `card.PressEffect`. In the action button setup, a `ClaimRewardButtonEffect` is added to `action` and held in `claimEffect`, then given to `card.ClaimRewardEffect`. Neither local is used again in the lines I can see, so each one only adds a line and a name with nothing to show for it.

I'll assign the result of `AddComponent` straight to the card field. This keeps the order of calls and the game object each component is added to. The press effect stays behind the `largeCard` check. I'd also check that nothing further down the method uses `pressEffect` or `claimEffect`. If something does, the build will catch it. No new test is needed, since behaviour doesn't change. Existing checks that these fields get set are enough.